The blueprint browser and library layout depends on spacing values that belong to other parts of the studio UI: the top bar height, the dock margin and the tutorial content padding. Whenever one of those is tuned for its own panel, the browser rows and the library cards quietly shift or change size, and the small open button on each card can drift away from its corner. The browser and library should keep fixed, self-contained spacing that does not move when the top bar, dock or tutorial panel is restyled.

Right now a browser row is sized to LeftDockWidth - TopBarHeight wide. Library cards are placed from a DockMargin origin in both list and grid mode, and the list-mode title sits DockMargin down from the card top. The card's open button is placed at cardWidth - TutorialContentPad. None of these constants has anything to do with the blueprint panel. The row width only needs to leave room inside the left dock. The card origin is padding inside the library's own scroll content. The open-button offset only needs to keep a 20-wide button inside the card. Because they borrow unrelated names, changing any one of those constants breaks this panel without anyone noticing.

I am replacing each borrowed constant with the value this panel actually intends. Rows get LeftDockWidth - 54f. Cards start at 10f from the left and top, with the same 10f for the list-mode title top. The open button sits at cardWidth - 28f. That puts the 20f button 8f in from the right edge, which matches the 8f top offset it already has. I considered adding new blueprint-specific named constants instead. But these numbers are used in only a few places inside this builder, and the neighbouring layout already uses inline literals: the title's 114f and cardWidth - 148f, and the meta text's 34f top. Staying with that style keeps the card layout readable in one place. I am keeping LeftDockWidth, because the rows really are meant to track the dock's width.

The grid arithmetic is untouched. safeColumns still clamps columns to at least 1, index % safeColumns picks the column, index / safeColumns picks the row, and only the origin offset changes. The list-mode meta text at 34f stays as it is and now sits at a fixed 24f below the 10f title top, however the dock margin evolves. I should still check whether any other blueprint browser code uses DockMargin, TopBarHeight or TutorialContentPad in the same borrowed way, because rows and cards built elsewhere would then disagree with these.

A test should build the browser and library and check the geometry directly. A browser row should be LeftDockWidth - 54 wide and 22 tall. A list-mode card at index n should sit at (10, 10 + n·(cardHeight + gapY)). A grid card should sit at 10 + column·(cardWidth + gapX) across and 10 + row·(cardHeight + gapY) down, including when columns is 0. The open button should sit at cardWidth - 28, 8. Ideally the test also changes DockMargin or TopBarHeight and confirms none of these positions move.